The weapon-info test ends by unequipping the iron sword, checking the bare-hands output, then re-equipping the sword in a separate host call. If the bare-hands assertion fails, the sword is never re-equipped and the state leaks into later tests. The test should always restore the player's equipment.

Today the test asserts on host.Run("weaponinfo:", "unequip SwordIron", "weaponinfo") and only afterwards calls host.Run("equip:", "equip SwordIron"). Because Assert.Contains throws on failure, the restore step is skipped whenever the bare-hands check fails. Later tests then start with an unarmed player, so one failure spreads into others. I want the unequip, the query and the re-equip to happen in a single host.Run call, so the equipment comes back before any assertion runs.

I plan to fold everything into host.Run("equip:", "unequip SwordIron", "weaponinfo", "equip SwordIron") and assert that the result contains "weaponinfo: (bare hands)". The first argument looks like an output prefix or filter, and I switch it from "weaponinfo:" to "equip:". I still need to check how host.Run treats that first argument, and that the text returned for the middle weaponinfo step still contains the bare-hands line when it is followed by a re-equip. A try/finally would also work, but a single call is shorter. The assertion being checked stays the same.